The application pipelines list still reads pipelines from the old database table and deserializes each one's persisted XML itself. Pipelines now live as raft items, so this list drifts from what the rest of the product treats as an application's pipelines. It should show the same pipelines the pipeline cache knows about for the application, including invalid and inactive ones, so broken or disabled pipelines stay visible and their load errors still appear in the list.

Right now PipelinesList lazily calls DB.Pipelines_GetPipelines for the current ApplicationId, filters again by Application_Id, and keeps the table rows. For each row, PipelineInfo deserializes Pipeline_Configuration through Persistence.DeserializeFromPersistedObjectXml and catches any exception as Error. That ties the control to the table and the XML format. Other pages are moving to raft-based loading as well, for example release templates loaded through RaftItems and ReleaseTemplate.LoadFromRaftItem. I want this list to load through PipelineCache.GetApplicationPipelines(ApplicationId.Value, includeInvalid: true, includeInactive: true). That call already resolves the raft items and returns PipelineLoadResults, which carry the Pipeline object or an error string.

I am keeping PipelineInfo's shape, with Data, Obj and Error, so the rendering code beneath it does not need to change. Data becomes a small synthesized Pipelines row. Application_Id comes from PipelineId?.ApplicationId.Id. Pipeline_Name comes from PipelineId?.ItemName and falls back to the result's Name when there is no id. That fallback probably covers items that fail to load cleanly. Obj takes p.Pipeline directly, and a non-null p.Error is wrapped in an Exception so existing error displays keep working. I drop the ArgumentNullException guard, since the cache should not return null entries. Passing both include flags matters: without them, broken or disabled pipelines would quietly disappear from the list. The public Pipelines property changes to IReadOnlyList<PipelineLoadResults>, so any caller that reads it, or anything relying on other Pipelines table columns through Data, still needs a look. Calling .Value on ApplicationId assumes an application is always set here.

A test should check three things. The list includes invalid and inactive pipelines. An invalid pipeline shows its error text. Names and application ids come through correctly for items with and without a PipelineId.